CupomDescontoPage has no constructor, so it never loads its XAML, never sets a BindingContext and never creates its view model. OnAppearing needs that view model, so the page breaks when it is opened. The page should build itself and work on its own. The back button effect should also use the shared animation helper.

The page keeps a private CupomDescontoViewModel field that nothing in this file ever assigns. OnAppearing reads it, so it relies on code elsewhere setting it first. The page also has no constructor, so InitializeComponent is never called. That means back_button and the other named XAML elements are probably never wired up, and Voltar_Tapped would fail. The fix is a constructor that calls InitializeComponent, creates the view model with the page's Navigation, and uses that same instance as both the field and the BindingContext. Creating it here, instead of taking it as a constructor argument the way ValidacaoView takes its LoginViewModel, suits a modal page that nothing else shares state with. I'll update the summary comment on the field to say where it is set.

Voltar_Tapped currently calls back_button.ButtonEffect() as an extension method. I'm switching it to BaseAnimation.ButtonEffect(back_button), the static helper that other views already reach through BaseAnimation. That the extension form is going away is an inference I still need to confirm. The button effect still runs before PopModalAsync, and the analytics event still fires after it. Any callers that construct the page should still be checked for assumptions about the old field. A test should open the page and check three things: OnAppearing runs without a null view model, the BindingContext is the page's own view model, and tapping back pops the modal.